The customer sales query form builds its date range as Access date literals wrapped in # marks. The Core sales lookups are moving to plain yyyy-MM-dd bounds, so the form must pass the dates that way. Otherwise the query gets malformed bounds and the product list cannot be filled.

Right now the handler formats dtBegin and dtEnd as yyyy-MM-dd and wraps each in # marks before storing them in this.begin and this.end. The comment says this is because the Core lookups take Access date literals. Those fields go to 客户销售记录录入.GetAllList. They probably also go to other lookups in this form, such as the one in gridProduct_SelectionChanged, which I still need to check. Since the Core side now expects plain dates, keeping the # marks would probably leave stray or doubled delimiters in the SQL.

One option is to strip the marks inside Core and leave the form alone. I don't want that, because the lookup should decide how a date reaches the database. So the form will pass plain yyyy-MM-dd strings, and the outdated comment goes.

The format still drops the time of day, so inclusiveness at the end date is unchanged. I also need to check every other caller that builds # literals for these Core methods. A test should run a range that spans records and confirm that rows dated on both bounds are handled as before.